In ActionsGestionADN, several loops and local variables have single-letter or meaningless names: `i`, `next` and `l1`. This makes the DNA-management logic hard to follow. That logic covers hiding the graph objects, checking whether another virtualized Lyoko warrior's DNA is also scrambled, and matching a guide's enterable tower against the correcting tower. I want these names to say what the variables hold, so the code can be read and maintained more easily. Behaviour must stay exactly the same.

Right now, the loop that deactivates every object in `graphListe` calls each item `i`. It holds a graph GameObject, not an index. In the branch where `which_one_is_visible()` is 1 and `LG.get_ADN_state()` is 2, a boolean `next` is set when any warrior in `LyokoGuerrier.liste` is virtualized, has DNA state 2, and is not `LG`. The loop variable there is also `i`. `next` says nothing about that meaning, and `i` looks like a counter. Further down, the guide returned by `l.getGuide()` is stored in `l1`. The `InTour` check and the `id_UNIV_tourEntrable` comparison read it through that name.

I'll rename these to `graphe`, `autre`/`autreBrouille`, and `guide`. That keeps the French naming already used in the file. I'm leaving the outer `l` and `compt` alone to keep the change small, even though `l` is vague too. Each rename stays inside its own block. `next` is probably not a reserved word in C#, but it reads like iterator vocabulary, which is another reason to replace it. I need to make sure `guide` doesn't shadow or clash with any field or local in the enclosing method, and that `graphe` and `autre` don't collide with other names in scope. This needs a look over the full method bodies.

Nothing outside these blocks needs to change, because the names are local. The debug log message text and the conditions stay identical. A test, or a quick play check, only needs to confirm the same results as before. Graphs are hidden when `etat` is 1. The scrambled-DNA branch returns true exactly when another virtualized warrior is in state 2. Tower correction proceeds only when the guide's enterable tower ID matches.